The project folders are being renamed from the old numbered names to dotted project names: 002_WMSWebService becomes WMS.WebService and 006_WMSManager becomes WMS.Manager. The Manager tests' web-service fixture still looks for the old folders. With them gone, it climbs directory parents looking for a folder that no longer exists and never finds the repo root. It cannot start the host or copy the Manager's settings file, so the Manager tests no longer set themselves up.

Today the ManagerWebService constructor starts at the test bin directory and walks up with Path.GetDirectoryName until a folder named 002_WMSWebService exists. From that root it builds three things. First, the host path under Host/bin, using the configuration folder name and net48. Second, the create.sh call that makes the database. Third, the source path of Settings.config, taken from 006_WMSManager. After the rename, the loop condition is always true. At the filesystem root, GetDirectoryName returns null and Path.Combine throws, so the fixture fails before it does anything useful. The fix is to use the new names in all four places. Pointing only the root lookup at WMS.WebService would leave the host, script and settings paths broken. The rest stays the same: the bin/config/net48 layout, the port rewrite in the exe.config, and the relay setup.

Other fixtures use the same root probe and the same create.sh path. These are RunningWebService, WebServiceDatabase, LabelAndUpdateDatabase, OutsideServers and DevicesDatabase. They all need the same rename, and so do the comments that name the old folders. I should also search for other references to 006_WMSManager, 010_WMSManagerSettings and the other numbered folders, such as solution files, project references and scripts. There is no new test to write. The check is that the Manager tests start the host, create their database, and read Settings.config from WMS.Manager again.